When several threads log at the same moment, the packets they create can get the same sequence number, or a number can be skipped. Each packet should get its own number, starting at 0 for the first packet in a process and going up by one, so receivers can order packets and spot gaps.

Today CreatePacketForSending sets the number with nextSequenceNumber++. That is a separate read, add and write. Two threads can read the same value and both stamp it on their packets. The field is probably volatile, since passing it by ref would raise warning 420. Volatile only makes each read and write visible to other threads. It does not make the increment atomic, so it does not prevent this. I will use Interlocked.Increment, which bumps the value in one atomic step and returns the new value. I subtract 1 so the first packet still gets 0, as the comment says. I suppress warning 420 only around that one line, because Interlocked handles the memory ordering itself. A lock around the increment would also work, but it is heavier for a single counter. I still need to check whether other code reads or writes nextSequenceNumber without the same care.

A test should call CreatePacketForSending from many threads at once and check that the numbers have no duplicates and form one unbroken run. In a fresh process that run should start at 0. The timestamp is set the same way as before.